The AI test level helper cannot build an unarmed human: every human it makes gets AIWeapons and is marked as having a weapon, so the no-weapon paths in AI animation go untested. Separately, the world helper forces the player's weapon array size, which hides whatever the Player defaults to. I want unarmed humans available on request, and the player left on its own defaults so HUD tests exercise them.

Right now World resizes pl.weapons to two slots after adding Player. Since the HUD reads weapons[currentWeapon] every frame, that override masks whether the Player's own default array is big enough. Player's default is becoming two slots, so I drop the override and let World hand back a player with stock weapons; a HUD test can then build on World, apply damage, and check the health bar's pixelInset to pin down that the defaults hold up for a frame. In Ai<T>, humans always get a UniversalGun child with AimWeapons and an AIWeapons component pointing at it, and the AIAnimation's hasWeapon is not set by the helper at all.

I add an optional armed parameter, defaulting to true so every existing caller keeps today's setup. Inside the human branch I set an.hasWeapon from it and only add AIWeapons when armed. I keep building the gun child either way rather than restructuring, because that is the smallest change; animals never enter that branch, so they are untouched. An unarmed enemy then has no AIWeapons to read, which is why AIAnimation's no-locomotion path needs to fall back to index 0 when hasWeapon is false. A test should spawn an unarmed EnemyAI and run it without touching AIWeapons.